Searching for coupons or merchants by latitude and longitude fails when the caller gives no distance. The location branch requires a radius and errors out if none is supplied. A missing distance should still return results: coupons should leave the choice to the service, and merchants should fall back to a sensible default radius.

When latitude and longitude are given, the location branch calls `svc.GetCoupons` and `svc.GetMerchants` with `iDistance.Value`. `iDistance` is nullable, so an omitted distance makes `.Value` throw, and the request fails instead of returning nearby offers. The latitude and longitude values are also read with `.Value`, so presumably the surrounding condition guarantees they are present. The distance is not guaranteed in the same way.

For coupons, I will pass `iDistance` through as a nullable. That only compiles if `GetCoupons` has an overload, or a parameter, that accepts `int?`, and I still need to check this in the service proxy. If it does, the service picks its own default. For merchants, the signature apparently takes a plain int, so I will substitute 50 when `iDistance` has no value. A test should cover a location search with a null distance for both calls. It should check that no exception is thrown, that merchants are queried with 50, and that an explicit distance still passes through unchanged.